The main window's new reference-wagon details and options menu items open modal dialogs. UI tests for them hang, because ShowDialog blocks the test thread. Tests need a way to act on such a dialog the way a user would, read it, fill it in and close it, so these features can be verified automatically.

Fenster is the test helper module with functions such as Lastgrenzen that read frmMain's fields. Nothing in it deals with modal windows. A PerformClick on RefWagenDetailsToolStripMenuItem or OptionsToolStripMenuItem calls ShowDialog, which runs its own message loop and does not return until the dialog closes. Any test code after the click therefore never runs while the dialog is open. The interaction has to be scheduled before the click, on the same UI thread. I use a System.Windows.Forms.Timer because its Tick fires inside the dialog's message loop. A thread timer or a background task would touch the controls from the wrong thread.

Every 100 ms the tick looks in Application.OpenForms for the last form that is both Modal and Visible. If there is none yet, it returns and tries again. Once it finds one, it stops the timer before calling the action, so the action runs once, and the action is expected to close the dialog. The caller's contract is that the next ShowDialog actually opens. Otherwise the timer keeps polling, and it is never disposed. The tests should check two things: the details text holds the expected wagon data, and confirming the options dialog saves both settings.